Turning a time slot's duration into automatic trigger settings gives wrong repeat intervals. A sub-minute slot gets a repeat of zero minutes. An exactly 24-hour slot gets a repeat of zero hours. Any slot longer than about a month is cut back to 30 days, so quarterly and longer durations never get quarterly or yearly settings. Schedules then fire at the wrong rate or not at all. Each duration should map to the trigger type and repeat interval that matches its real length.

The method takes timeSlot.Duration, or zero when there is no slot. Any duration with more than 31 days is rebuilt as 30 days plus its hour, minute and second parts. Because of that, the later branch that checks for at least 91 days 6 hours can never match. A quarter or a year comes out as a 30-day trigger. I want the clamp to apply only to durations from 32 days up to just under 91 days 6 hours. Longer durations should reach their own branches. I am also capping the 3-month branch below 365 days so a year or more does not land there. A later branch probably handles yearly durations; I still need to check that one exists and does the right thing.

The repeat values read single components of the TimeSpan rather than totals. In the minutely branch, tss.Minutes is 0 for a 30-second slot. I'll use Math.Ceiling of TotalMinutes, so any non-zero sub-hour duration repeats at least every minute. In the hourly branch, the upper bound is 24 hours inclusive. An exactly 24-hour span has Hours equal to 0 because the day goes into Days, so RepeatAll ends up 0. Casting TotalHours gives 24. That cast still truncates, so 1.5 hours gives 1. A test should pin down that rounding choice.

Tests should cover these cases:
- 30 seconds gives Minutely with a repeat of 1.
- 24 hours gives Hourly with a repeat of 24.
- 45 days becomes 30 days.
- 91 days 6 hours reaches the 3-month branch.
- 365 days or more skips the 3-month branch.
- Exactly 31 days, which is not clamped.